In the device-permission verification request, the local variable that holds the query string is called baseUrl, but it holds only the escaped parameters that get appended after the URL. The name misleads readers. It should be named for what it holds, matching the other API request classes, with no change in behaviour.

SendRequestToServer gets the endpoint from GetBaseUrlWithSessionID using APIURLsPool.API_VerfiyDevicePermission. It then formats SrcAuthCode, SrcSesID and DstAuthCode, each passed through UriUtil.EscapeDataString, into a string it calls baseUrl. It sends url + "&" + baseUrl. The variable `url` is already the base URL, so calling the parameter fragment baseUrl is backwards and invites mistakes. The same pattern appears in the password-compare, password-update, customer-info and verify-device requests. I am renaming it to query in all of them so the naming stays consistent.

This is a pure rename. The format string, the escaping, the "&" joiner and the empty second argument to BeginSendRequest all stay as they are. I am leaving the misspelled constant API_VerfiyDevicePermission alone, since renaming it would reach into other code. There is no new behaviour to test. At most, a test could check that the request URL still ends with the three escaped parameters in the same order.